The keyboard handler that watches for typed letter sequences is hard to follow because its names say something other than what the code does. The field that buffers the typed letters is called `bestTimeLabel`, which suggests a timer display. The locals holding the key's name and the picked character have names that say nothing about their contents. Anyone reading or changing the sequence matching can easily misread what is stored where. The names should describe their contents, and key handling, matching and buffer clearing must behave exactly as they do now.

In `Map_KeyUp`, the handler turns `e.Key` into its enum name, splits that into a char array and picks one character at the index `Constants.GetInt(12546)`. If that character is a letter, it is upper-cased and appended to the string field `bestTimeLabel`. The handler then tests the buffer with `Contains` against three resource strings in turn. The first match runs its branch and empties the buffer. Non-letters are ignored entirely. So `bestTimeLabel` is only ever a buffer of typed letters. It holds no time and it is not a label. The locals `ankleWrap` and `cowboy` are the key name's characters and the selected character, and their names give no hint of that.

I'll rename the field to `typedLetters`, the char array to `keyName` and the character to `letter`. Every use inside the handler changes with them: the append, the three `Contains` checks and the three resets to the empty string. The field is a private string declared alongside `defaultOffset` and `dealCycle`, and an initialization path sets it to "" next to `dragCurrent = player`. Both of those places need the new name too. I still need to search the project for any other read or write of `bestTimeLabel` before removing the old name, since a missed one would stop the build. I considered a more structural cleanup, such as pulling the matching into a helper or trimming the buffer, which grows without bound until a sequence fires. I'm leaving that alone: it would change behaviour, and this task is about readability.

While I'm doing this, the board-building loop elsewhere uses `cb` and `ci` for the button and image arrays. Renaming them to `btnArr` and `imageArr` fits the same goal and is purely local to that method.

Nothing about the logic should move. That covers the index constant, the upper-casing, the order of the three checks, the resource IDs passed to `ReadString`, and the points where the buffer is cleared. A test should fix the observable behaviour. Typing stray letters before a sequence should still trigger it through `Contains`. Non-letter keys should neither extend nor clear the buffer. After a match, the same sequence should not fire again on the next letter. The board-building loop should still create one tagged button per slot, with handlers attached only when `clickable` is set.